The list presenters that sync an observable collection from incoming business lists can leave it wrong when messages arrive close together. A block already running on the main thread asks the dispatcher again for each single removal and each single add. Those changes may then land after work that later messages queued in the meantime, so a later message can read a stale list. It may add an item twice or miss a removal. Each message's read and its changes to the list should happen together, in order, so the collection always matches the latest list received.

In SuccessAsyncHandler the code resets the countdown, then sends one action to the main thread that walks Observables in reverse and removes every item whose Id is not among the incoming DomainEntity ids. Inside that action, though, each removal is handed to the dispatcher again through its own RequestMainThreadAction. The add path does the same. The enclosing block is probably already on the main thread, since the comment says the list is read there. Each mapped observable is still wrapped in another RequestMainThreadAction that adds it and calls SignalCde. The comments claim the removals and adds "run at once" with the read, but the nested requests only ask for them to run later. That puts a gap between reading the list and changing it, and another message's queued read can fall into that gap. It also delays SignalCde past the point where a waiting list message expects the item to be present.

The fix is to drop the inner dispatches and call Observables.Remove and Observables.Add, followed by SignalCde, directly inside the main-thread actions that already exist. Keeping the nested requests with more locking would still leave the ordering to the dispatcher queue. The per-iteration copy of the loop variable was only there for the inner lambda, so it goes too. Removing while enumerating relies on Reverse() buffering a copy of the collection, which probably holds; the sibling presenter's comment says it walks over a copy. The doc comment and inline comments need updating, and the sorted-collection presenter needs the same change around InsertItem.

A test should use a dispatcher that queues actions and runs them in order, then feed two lists back to back. It should assert that no item appears twice, that stale items are gone before the second list is read, and that SignalCde fires only after the item is in the collection.